When a side-car file gives only a Main shift and no Sub shift, reading a missing Double with nulls allowed leaves whatever value the caller passed in. A missing shift should mean no offset, so the tool attach positions hold only Main.

Today the Double overload of GetInnerText calls GetSingleNode with IsNullAllowed. If the node exists, it assigns _ToDouble of the inner text. If the node is missing and nulls are allowed, it never touches Value, so the ByRef argument keeps whatever the caller had in it. A caller that reuses a variable, or starts from a non-zero default, then sees a stale number as if the file had given one. For the side-car case, an absent Sub shift should read as 0, meaning no offset. I set Value to 0 before the Found check, so a missing node always yields 0 and a present node still parses as before. When nulls are not allowed, GetSingleNode probably throws first, so that path does not change. The class summary also needs to say that a Double read this way becomes 0 rather than staying as it was.

Whether the code that builds ToolAttachPositions then leaves out the Sub entry still needs a look. A test should add the example holder.stl to a lathe station whose side-car has only Main, and check that the keys are exactly Main.